The add-in module no longer builds or runs against the current loader and spreadsheet abstractions. The Ctrl+F2 browse shortcut still reads InvokeBrowse as a plain Boolean. Add-in startup still assumes every Excelerator has a SpreadsheetIO that needs Excel's application. Both should work against the current loader. Excel should be wired only into the spreadsheet API. The user should still get "No browse available for this cell" when no browse exists.

Right now AdxKeyboardShortcut1_Action tests Not CreateExceleratorLoader.InvokeBrowse directly. InvokeBrowse now returns a tuple, though. The new start test reads result.Item1 as the success flag and result.Item2 as the message "No browse available for this cell". So the handler has to check Item1. I'm keeping the AppErrorHandler call with the same text rather than showing Item2. That keeps the user-facing message stable, and it is the same string the loader reports. Separately, WireInExBaseHandler casts exBase.SpreadsheetIO to ExcelSpreadsheetIO and sets its CurrentApplication next to the API. The IO side no longer needs Excel from here. So I'm setting ExcelApp only on the ExcelSpreadsheetAPI, still only when its CurrentApplication is Nothing. An application that is already set stays untouched. I'm fully qualifying the type as Prilelia.Excelerator.Excel.ExcelSpreadsheetAPI, probably because the unqualified name is now ambiguous among the imports. That needs a look, along with whether anything else here still references SpreadsheetIO. The doc comment should describe the API-only assignment.

On tests, the new start fixture covers the browse case: it calls InvokeBrowse on a sheet with no module marks and expects (False, "No browse available for this cell"). It should also confirm that startup through OnConnection and OnStartupComplete succeeds without any SpreadsheetIO wiring.